The project config code still imports the old AcPlantCommon namespace, and its zip-migration notice uses a dialog button key spelled `Ok`. Both have moved into FenroNor.ElriTor, so the file no longer builds. It should build against ElriTor and keep the same "Continue" label on the dialog's OK button.

The file begins with `using AcPlantCommon;`. The zip-migration confirmation builds a `buttonTexts` dictionary by copying `GenericDialog.DefaultButtonTexts` and overriding `GenericDialogButtonKey.Ok` with `PlantToolsResources.ZipMigrationNotify_Continue`. That dictionary is passed to `ShowOkCancelInfo`, and the result is compared with `DialogResult.OK`. The shared types now live in FenroNor.ElriTor, and the enum member there is `OK`, so both the import and the key spelling no longer resolve. I switch the using directive to FenroNor.ElriTor and rename the key. I don't add an alias to bridge the two namespaces, because the sibling files are being moved to ElriTor in the same way. One of them is also being switched from `GenericDialogButtonKey.Show` to `GenericDialogButtonKey.OK` in its call to `ChangeButtonText`.

The copy of the defaults must stay, so the other buttons keep their texts. I still need to check whether anything else in this file refers to AcPlantCommon by its qualified name. A test, or a manual check, should confirm that the OK button shows the "Continue" text and that OK still returns true.